Site and template scores only hold whole numbers, so a rating like 4.5 gets truncated when admins edit a site. Admins also have no way to organise templates into a tree of categories. Scores should keep their fractional part, and template types should be storable with a parent, an order and remarks.

Today the site model (M_Vdesign, going by the tests) and the template model both declare Score as int. The admin edit form sends values like "4.5", and the site test inserts a site with Score = 4.5, so an int field cannot round-trip that. I'm changing both Score fields to double rather than storing a scaled int, because the form and the tests already speak in decimals. The table column probably needs checking too, so it stores a real value. Callers that assign or compare Score as int may need a look.

For categories, I'm adding a model over ZL_Vdesign_TemplateType with ID as the key and Name, ParentID (0 is the top), OrderID, Remarks and the create/update times. Its BLL class selects by parent in OrderID,ID order, and it deletes a whole subtree recursively. A test should show a fractional score surviving a save and a subtree delete removing every descendant.